When a Sula map's data lacks its first or second stage, the panel throws while drawing the map, so nothing on it shows. A map with only some stages should still draw the ones it has, with their state, base and road, and skip the missing ones.

In SuLaPanel, the loop over a map's stages looks up stageInfo from mapInfo.sulaStages and sets it to null when the key j + 1 is missing. It then calls tsMap.Find with stageInfo.detail.stage_id before the null check on the following line. So a map missing stage 1 or 2 dereferences null and throws, and the draw stops partway. The smallest fix is to skip the Find and leave stageTs null when stageInfo is null. The existing condition, stageTs != null && stageInfo != null, then skips that stage, and the rest of the loop runs as before. I could move the null test ahead of the lookup instead, but guarding the lookup keeps the current structure and the later condition as they are.

The test builds a map with only stage 1_1, cleared (status 2). It checks three things: the first stage still shows its "可驻守" label, the map's base is drawn, and the road's first entry appears. That confirms the loop runs past the missing second stage and still draws the base and road.